The classes for the firmware, Ethernet interface and network adapter sections of the iLO RIBCL reply have no members. Deserializing a reply fills none of the firmware entries, NIC interfaces or adapters, so callers get empty objects. These sections need to come through as lists of entries.

Right now FIRMWARE_INFORMATION, ETHERNET_INTERFACE and NETWORK_ADAPTERS are empty classes. XmlSerializer skips their child elements and the objects come back empty. The entry types for them now exist. FIRMWARE_INFO holds name, version and family. INTERFACE and NETWORK_ADAPTER describe one NIC each. So each container only needs a repeated-element array.

The reply numbers firmware entries INDEX_1, INDEX_2 and so on, and the reader renames them to INDEX. That lets a single [XmlElement("INDEX")] array take them all, so I don't need a fixed property per index. The NIC readers rebuild the NIC_INFORMATION section, and both the interface and adapter containers repeat a NIC element. So each gets an [XmlElement("NIC")] array of its own entry type. A test should deserialize sample XML for each section, including one with several entries. It should check that the array length and each VALUE attribute match. With no children, the array should come back null. The readers' renaming steps probably need checking alongside this.